The SM5500 device driver builds its own TCP frames and interprets its own reply codes for writing, reading, deleting and sequentially reading records. The shared SM TCP device driver already does exactly this. The two copies already differ in style, with decimal codes in one and hex in the other. Any fix to how a reply code is read has to be made twice and can easily drift. The SM5500 should rely on the shared behaviour so each protocol rule lives in one place. Exceptions, reply-code meanings and dot settings must stay the same for callers.

The SM5500 device does a lot of protocol work by hand today. To write a record, it encodes the job into a send buffer and then calls SendAndReceiveBytes itself. A reply starting with 225, or a reply that is a single zero byte, becomes YapDigiSMTCPWriteErrorException, and 227 becomes YapDigiSMTCPOutOfMemoryException. Deleting one record builds a six-byte frame: the DeleteRecord command, the file type, and the record number packed by IntToBCD into four bytes. It maps 225 to a delete error, and 226 or a single zero byte to a no-data exception. Delete-all sends a two-byte frame and checks only 225. Reading one record uses the same six-byte layout, maps 226 or a single zero to no-data and 224 to a read error, and then decodes the reply. Each of these wraps a connection failure into YapDigiSMTCPConnectionFailedException.

The shared SM TCP driver contains the same logic written with hex codes: 0xE1, 0xE2 and 0xE3, which are 225, 226 and 227. Its write path and its delete-one path check exactly the conditions the SM5500 copies check. That duplication is the real problem, so I want to move the frame building and the reply checks into protected helpers in the base driver and have the SM5500 call them. The write helper, WriteRecordFrame, takes the file, the buffer and the length. It keeps the try/catch that turns a connection failure into the SM TCP exception, so the SM5500 write path behaves as before.

I am choosing helpers over simply calling the base class's public methods. The base versions carry their own branches, such as special handling for image sends on write. The SM5500 also resolves its file-type code and decode job through its own _fileTypeResolver. The helpers therefore take the raw file-type byte plus the supported file type for exception messages, and the SM5500 keeps its own guard clauses and decode-job lookup before delegating. For the delete, delete-all, read-one and sequential-read paths, that means DeleteRecordOfType, DeleteAllRecordsOfType, GetRecordOfType and ReadNextRecord. Of these, only WriteRecordFrame and DeleteRecordOfType are called from the shared driver's own code.

There is one edge case I need to check. In the shared driver, DeleteRecordOfType is called inside an outer try/catch that does the connection-failure translation. In the SM5500, the call sits bare. I need to confirm that DeleteRecordOfType, DeleteAllRecordsOfType and GetRecordOfType translate YapDigiDeviceConnectionFailedException themselves, or SM5500 callers would start seeing the raw exception. The sequential read still runs inside its own try block. It seeds ReceivedBuffer with 0,0,0,0 and relies on ReadNextRecord to send back the first four bytes of the previous reply, the way the inline loop did. I am also making its comment mention the single-zero-byte reply. I need to confirm that the loop's exit test really does treat that reply as the end, so the comment stays accurate.

Two smaller cleanups come with this. The four constructors each set DotsHorizontal and DotsVertical to 8.0 and both offsets to 0, so I am collapsing that into one private SetDots method. The ReceivedBuffer seeding becomes a collection initializer on this instead of base, which is the same list contents. The shared driver's write and delete paths also change to call the new helpers, and other drivers built on the same base may have similar copies worth folding in later.

Tests should pin down the reply mapping for each operation on the SM5500, through a fake transport if one exists. Write: 225 or a lone zero gives a write error, 227 gives out-of-memory. Delete one: 225 gives a delete error, 226 or a lone zero gives no-data. Delete all: 225 gives a delete error. Read one: 226 or a lone zero gives no-data, 224 gives a read error. A connection failure should surface as YapDigiSMTCPConnectionFailedException on every path. Every constructor should leave the dots at 8.0 and the offsets at 0. The first sequential request should carry a zero position.